When the device configuration is saved, a failure of the first write of the options block can go unreported. A second, shorter write of the same options overwrites the result code, so if that second write succeeds the save looks successful even though the options were not stored correctly. This happens in three separate save paths. Separately, the address saved for the internet connectivity check is cut off after 15 characters, even though the stored block has room for more. Errors should surface, and longer addresses or hostnames should be saved in full.

In three save routines the options bytes in temp2 are written to mappaRam.eep_options once. According to the existing comment, they are then written a second time with only the first 2 bytes, and that result is assigned to ret, replacing the earlier one. So ret only reflects the last write. A failed first write followed by a successful short write leaves ret at 0, and the caller never learns the options are wrong. I want the second write to run only when ret is still 0. A failure then stays in ret, and I also avoid a pointless second write to a location that just failed. I considered keeping a separate variable for the second write, or OR-ing the results together. But a guard keeps ret's meaning ("did the options write succeed") without adding state, though it departs from the unconditional replacement the comment already describes. I'll update the comment in the first routine so it describes the condition.

The internet-verify block is written with write_d_d(temp31, 106, mappaRam.eep_internet_verify, 106), and the address bytes go in at offset 6. The copy loop stops at Math.Min(15, _temp32.Length), so anything past 15 bytes is dropped. Raising the bound to 100 makes 6 + 100 line up exactly with the 106 bytes written. Math.Min still protects against shorter input. I still need to confirm that temp31 is allocated with at least 106 bytes, which the write length suggests. The unused 15-byte initial allocation of _temp32 is replaced by MyGetBytes anyway, so it is harmless.

Tests should make write_d_d fail on the first options write and succeed on the second, and check that the routine reports a nonzero ret in all three paths. They should also save a 40-character hostname and read it back intact, and check that input longer than 100 bytes is truncated at 100 without overrunning the buffer.